The OLEDB and ODBC type enums spell their members in mixed case (Access, Excel, Csv), while DataBaseType, which callers use next to them and into which these values are cast, is used with the upper-case forms ACCESS, EXCEL and CSV. Code that picks a database type and then an OLEDB or ODBC type reads inconsistently and invites mistakes. I want OLEDB_Type.ACCESS, OLEDB_Type.EXCEL and ODBC_Type.CSV to be usable and used throughout, with no change to behaviour, counters or the values reported in SqlExecuted events. Existing callers that still write the old spellings must keep compiling and behave the same.

Right now the Fill, FillRow, ExecuteScalar, ExecuteNoneQuery and paging paths all branch on OLEDB_Type.Access, OLEDB_Type.Excel and ODBC_Type.Csv. They decide which counter set to bump, CntACCESS, CntEXCEL or CntCSV. The Access path also rewrites "top 0 *" to "top 1 *" and sets FSNeed so the rows are cleared afterwards. The dispatchers map DataBaseType.ACCESS to OLEDB_Type.Access and so on, and the event arguments cast DbType straight to DataBaseType. The logic is fine. The problem is only that the two enum families are spelled differently, so every dispatch line mixes conventions.

A plain rename would break any outside code that uses the old names. So I keep Access = 1 and Excel = 2 in OLEDB_Type and add ACCESS = Access and EXCEL = Excel as aliases. They share the underlying values, so every equality check, the "top 0" rewrite and the (DataBaseType)DbType cast work exactly as before. ODBC_Type needs the same treatment for CSV; that enum's file still needs a look to confirm the member exists or to add it beside Csv. After that I switch the internal call sites and comparisons over to the upper-case names, so the library reads consistently with DataBaseType. That covers the comparisons here, the dispatcher, the Excel wrapper methods and the paging counters. I still need to search the project for any remaining old-style uses.

Aliased enum members have a catch. ToString on a value with two names returns one of them, and .NET does not say which. Enum.GetNames and GetValues will also list or repeat both. If anything logs, serializes or parses these enum names, it probably needs checking. Default 0 still matches no member, as the existing comment says, so uninitialised values keep counting nothing. Types other than Access and Excel on the OLEDB side, and other than CSV on the ODBC side, still run and raise events without touching counters.

A test should pin down that OLEDB_Type.ACCESS == OLEDB_Type.Access and EXCEL == Excel, and that each casts to the same DataBaseType value as before. Fill and FillRow through ACCESS should still increment CntACCESS, on both success and error. A "top 0 *" query against Access should still return the column layout with no rows. ODBC CSV calls should still move the CntCSV counters.